Pet levelling duplicates the player's experience and level rule and the slider/label display code, so the two can drift apart. Pets should follow exactly the same rule as the player, one point per gain and a level-up at (level + 1) * 10, from a single definition.

Right now Pet_Controller has its own copy of the levelling rule in Add_Exp_Pet. It increments exp_Pet, and when exp_Pet reaches (level_Pet + 1) * 10 it bumps level_Pet and resets exp_Pet to 0. It also has a private Show_Exp_Pet that sets the slider max to (level_Pet + 1) * 10, the value to exp_Pet, and the text to "LV " plus level_Pet + 1. PlayerController repeats both pieces inline in Add_Exp_Player and Add_Slider_Win_Game. Any tweak to the curve would have to be made twice.

I'm putting the rule and the display into static methods on PlayerController, since the player's rule is the reference and the pets follow it. The rule becomes Add_Exp, taking level and exp by ref, and the display becomes Show_Exp, taking the slider, text, level and exp. I'm not using a shared base class, because the two controllers keep their state in differently named fields, and ref parameters handle that cleanly. Pet_Controller calls Show_Exp where it used Show_Exp_Pet and Add_Exp where it had the inline rule, and the private helper is deleted. Pet saving via PlayerPrefs is untouched.

A test should pin down a few things. At level 0, the tenth point levels up and resets exp to 0. At level 1, twenty points are needed. The slider and label show the same values for the player and a pet.